The file-helper methods in the FigureCloud namespace (IsValidFile, CreateFilePath, CreateDirPath and the file-copy helper) build every build with "variable declared but never used" warnings. Each catch block names an exception variable `er` that nothing reads. Each method also routes its boolean result through a local `Result` flag that only ever carries a constant, which makes the success and failure paths harder to read than they need to be. I'd like these methods cleaned up so the build is warning-free and the return values are obvious at a glance. Behaviour must not change.

These helpers all follow the same pattern. A `bool Result = false` is declared up front. On success it is set to true and immediately returned. The catch blocks are written as `catch (Exception er)` and return `Result`, or `false` in the copy helper. In IsValidFile, `code` is also copied into a local `s1` before the case-insensitive comparison with the hex MD5 string. Nothing ever reads `er`, which is where the compiler warnings come from. `Result` only ever holds the literal it was just assigned, and `s1` is only an alias for `code`.

I'm keeping this a mechanical cleanup rather than rewriting the logic. The catch clauses become `catch (Exception)`, which keeps the same catch-all scope but drops the unused name. I'm not adding logging: that would change observable behaviour, and nothing in the calling code shows where log output should go. I'm also not narrowing the caught exception types. Callers probably rely on these methods never throwing, and a narrower catch could let IO or security exceptions escape.

In the catch blocks and on the fall-through at the end of IsValidFile, `Result` is still false at that point. Returning the literal `false` there is therefore exactly equivalent. The same holds for an exception thrown after `Result` was set to true, because every assignment to true is immediately followed by a return, so no exception can occur in between. IsValidFile compares `code` directly, and since `s1` was just that same reference, the comparison is the same, including when `code` is null. The existing-directory early returns in CreateFilePath and CreateDirPath stay as they are. The copy helper only needs the catch clause changed. No signatures change, so callers are unaffected.

Tests should pin down the unchanged contract. IsValidFile should return true when the given hash matches in either letter case, false when it does not, and false without throwing for a missing file. CreateFilePath should return true when the parent folder already exists and also after creating nested folders. CreateDirPath should do the same for the full path. Both should return false rather than throw when given an invalid path.